Saved dates in the data manager are written and read in whatever culture the device is using. When the locale changes between sessions, or the format is ambiguous, a stored date can fail to parse and quietly fall back to the default. One such date is the last server refresh time. The "more games" refresh also empties the cached server list before the new data arrives, so an empty or failed response leaves players with nothing. Dates should round-trip whatever the locale, and the existing list should stay until usable data replaces it.

Right now the date setter stores value.ToString() and the getter parses with Convert.ToDateTime, both using the current culture. If the culture at read time is not the one used at write time, parsing can throw. The catch block hides that and returns the default. For LastServerRefresh, a bad parse probably just triggers a refresh more often, but other stored dates would be lost. I'll pass CultureInfo.InvariantCulture to both the ToString call and Convert.ToDateTime so the stored text is the same on every device. Milliseconds are still dropped, and the comment keeps saying so. Values already saved in a local culture may not parse under the invariant culture. They fall back to the default once and are then rewritten in the new format, which I accept. The test helper that seeds PlayerPrefs also has to write non-int values with the invariant culture, or its fixture dates won't match what the getter expects.

Once the three-day window has passed, the refresh path replaces ServerDataCache with a new empty list before starting GetNorneliaGamesData. The coroutine only assigns the cache when incomingData.List.Count is above zero. So an empty reply leaves an empty cache, even though IsMoreGamesDataReady may still be true from before. I'll drop the early reset and rely on the existing count check, so the old list survives until a non-empty response arrives. The comments need to say that.

In the catch branch, the request object is never disposed. I'll dispose www there. The success path probably needs a look as well. Tests should pin down three things: a date written and read back under different cultures, an empty server response keeping the earlier list, and the failure path still pushing LastServerRefresh back by two days.